The OBUE band standard combo box in the LTE small-cell applet does not show the instrument's current OBUE standard when the view opens, because its initial selection is read from an unrelated setting. It should preselect the standard actually configured on the instrument.

Right now the initial selection for BandObueStandard comes from VisaLte.GetTriggerEdge(), which returns the trigger edge, not the OBUE standard. Its reply can never match items like "MEDIUM1_U3G" or "MEDIUM2_O3G", so SelectItemByDisplayText probably finds nothing and the box comes up empty or wrong. The fix is to ask the instrument for the OBUE standard itself, using VisaMain.Query("BATC:BAND:OBUE:STAN? 0"). The combo items are the tokens that query returns, so I can pass the raw reply straight in without a mapping table or wrapper. I keep the order as it is: fill first so the item exists, then select, then AddPropertyChangedHandler, so the initial selection does not write back to the instrument.

One thing to check is whether the reply comes back with a trailing newline, quotes or different case. Any of those would stop the display-text match, and I need to look at how VisaMain.Query trims replies. A test should confirm that each reply token selects the matching item and that no change handler fires during setup.